The tournament entry screen still refers to the premium tournament type by its all-caps enum spelling. The `TournamentType` enum is moving to PascalCase member names like the rest of the client, so this screen needs to use `TournamentType.Premium` to keep building. Nothing visible should change. Premium tournaments must still show the not-entered label and the show-result container, use the premium spawn position for player results, and head the score columns "TOTAL SCORE". Daily tournaments keep "BEST SHOW".

This screen decides whether a tournament is premium by comparing against `TournamentType.PREMIUM` in six places. One is the `IsPremiumTournament` getter. The `TournamentType` setter uses it four times. It toggles `_notEnteredPremiumLabel` and `_premiumShowResultContainer` and picks between the premium and daily spawn transforms for `_playerResultsContainer`. It also sets `_playerScoreHeaderLabel`. The last use is where `_currentShowScoreHeaderLabel` gets "TOTAL SCORE" or "BEST SHOW". Once the enum member takes the PascalCase name, every one of these stops compiling, so all of them have to follow.

I'm making it a plain rename of each reference. I could route the setter and the header logic through `IsPremiumTournament` so there is only one comparison. But the setter tests the incoming `value`, not the stored `_tournamentType`, and it does so before assigning it. Switching it to the property would read the stale type, which is a real behaviour change. So I keep the direct comparisons and only change the member name. Other places that use the enum across the project probably need the same rename, and a search for the old spelling should find them. It's also worth checking that nothing saves the enum by its name, such as JSON or string-keyed config. Unity's own serialisation stores enum fields as integers, so those should be unaffected, but name-based formats would break.

A test should pin the outward behaviour on both paths. Setting the type to premium should activate both premium objects, use the premium spawn position and label the header "TOTAL SCORE". A daily type should deactivate them, use the daily position and show "BEST SHOW". `IsPremiumTournament` should agree in both cases.